The private constant that holds the line regular expression is named in PascalCase. Other constants in the project probably use upper-case names with underscores. Rename it to match that convention so the file reads consistently and the constant is easy to recognise. Behaviour must not change.

The class keeps a private const string named LinePattern in its constants region. It holds the regular expression for one line of text without its line end. It is used in two places: to build the ClientDataParser that splits what the device sends into lines, and as the DataPattern of fClientManager so that each line from a remote program becomes a command. The only problem is the name. A PascalCase constant looks like a property or method name, and it probably does not match how constants are written elsewhere in the project. I want to check that convention before I settle on LINE_PATTERN.

This is a pure rename. The pattern string stays exactly as it is, and both uses switch to the new name. The constant is private, so no other file can refer to it. There is no reason to move it or turn it into a readonly field. Nothing needs a new test. The build proves that every reference was updated, and existing behaviour, such as splitting on CRLF and bare LF, stays the same.